Calling Discovery.StartResponder a second time, without stopping it first, leaves the earlier responder loop running on a socket that is now closed. That loop keeps throwing exceptions in a tight cycle and wastes CPU. Starting again should replace the earlier responder cleanly.

My guess is that StartResponder replaces the responder's socket and spawns a new receive loop without telling the old loop to end. The old loop's socket gets closed, probably by the restart. Each receive on it then fails, and the loop most likely catches the error and carries on rather than quitting. So a second start leaves one loop spinning on exceptions. I still need to read the loop and its catch handling to be sure. The fix I have in mind: StartResponder first ends any running responder, and each loop stops once its own socket or cancellation token is gone. That seems better than adding more special cases to the catch block. StopResponder should work the same way.

The test calls StartResponder twice and counts first-chance exceptions over half a second. It then calls StopResponder and asserts the count stays below 50. A few exceptions from closing the socket are expected, which is why the bound is loose. A loop spinning on a closed socket would go far past 50.